The scene built for the cave and its explorer comes out incomplete. The explorer's truck and its front and wheel parts can drive into the cave but have nothing to play for the drive back out. The processing facility here has no get-item effect when the player collects its scoops. The cat food spot lacks the component that marks it as a place for cat food. The built scene should carry all of these, so that the truck's round trip, collecting at the facility and the cat food behave as they do in the game.

Today the truck object gets a single "TruckMove" clip. Its parts "truck_front" and "truck_wheel" are made through the shared Paths helper, which probably gives each part only a bare object, or at most one path, and no drive-back clip. ExplorerTruck plays the truck's and its parts' clips by index. So a second index for the way out has to exist on the truck itself and on each part, and it has to sit in the right slot. I add "TruckMoveBack" after "TruckMove" on the truck. I then build the two parts in a loop instead of through Paths, each with an exSprite and an exSpriteAnimation holding part + "_Move" followed by part + "_MoveBack". Order matters here: the move clip goes at index 0 and the back clip at index 1, matching the truck. I keep Paths unchanged because other scenes may rely on it.

The factory's ProcessingFacilityManager is left with m_GetItem unset. The other facility scene now assigns it from GetItemEffect(b), and the shop does the same, so I follow that pattern here. The effect is then shared rather than rebuilt ad hoc. The cat food object needs a CatFoodPlace. The builder adds a component when GetComponent is called on one of its blank objects, so a bare GetComponent<CatFoodPlace>() call next to the existing CatFood and ObjectManager calls is enough.

A test should build this scene and check several things. The truck should have exactly the clips "TruckMove" then "TruckMoveBack". Each part should have its own _Move then _MoveBack clips. The factory's m_GetItem should not be null. The food object should carry CatFoodPlace. Whether ExplorerTruck expects anything else on the parts, such as a particular sprite, still needs a look.